Across the game code, locals that hold the result of a GetComponent lookup are all named `component`. The carousel deck's OnDrop and its back-of-card handler are examples, and one combat calculation uses `num`. These names say nothing about what the variable holds, so anyone reading drag-drop, healing or combat logic has to trace the declared type to follow it. The wanted outcome is descriptive local names throughout, with behaviour left exactly as it is.

In the carousel deck, OnDrop fetches the DragDropItemDeck from the dropped GameObject into `component`, reads its `m_DraggedItem`, and passes it to `MoveDroppedItemToDeck` in both the empty-slot branch and the `AcceptsItemType` branch. The back-of-card path fetches a `Card` into another `component` just to read `Info`. I'll name these `itemDeck` and `cardComponent`. In `cardComponent`, "Card" alone would shadow the `Card` type name and read confusingly. I'm keeping `draggedItem` and `dragDropItemDeck` as they are, since those names already describe their contents.

The same pattern appears elsewhere, and I'll fix those sites in the same pass. The carousel container's OnDrop gets `itemDeck` and its centred-child lookup gets `centerOnChild`. Then come `healthFacet`, `rumjet`, `sinking` and `buttonMessage`, and `appliedDamage` replaces `num` in combat. There's probably a long tail of other `component` locals too, and each needs a look. Each rename is purely local: no field, parameter or public signature changes, and every use inside the method must be updated so nothing still points at the old name. I also need to check that the new name doesn't collide with a member or an existing local in the same scope. No behaviour should change, so existing drop, heal, move and combat tests should pass unchanged. A quick test of carousel drop acceptance and the combat damage clamp would confirm that nothing was mis-renamed.